When a part download fails for any reason other than a bad download URL, or is cancelled, no completion notification is sent. The download block then stays stuck on its old state. Every outcome, whether success, cancellation or error, should notify listeners so the block always refreshes.

Today `DownloadFileReady` raises `DownloadDone` in two cases. One is when `mDownloadStatus` is `eSuccess`. The other is when the status is `eError` and `mDownloadErrorInfo` is `eBadDownloadFileUrl`. Any other error code, and cancellation, falls through, so no event fires. Subscribers that update the download block never hear about those outcomes, and the UI is left showing an in-progress or stale state.

The simplest fix is to turn the narrow `else if` into a plain `else` that raises the same event with the same arguments: file, status, index, error info, operation and config name. Subscribers can still tell the cases apart from the status and error info in `DownloadDoneEventArgs`. Adding a branch for each error code would just repeat the same call. I'll also correct the summary comment, which currently documents the old narrow behaviour.

Handlers probably assume a failed or cancelled event carries no usable file, and that still needs a look. A test should show that cancellation and an error other than a bad URL each raise `DownloadDone` exactly once, with the right status.